When a company selects a location outside its own country, the selection is rejected with an error. By then, though, the selected location and any city or province from lower levels are already written to the company's contact model. A rejected selection should leave the model unchanged.

Right now the method writes refDat's code into SelectedLocationCode, along with the norm and version that go with it. It then walks up through the parent locations and fills in city and province values. Only when it reaches the level-1 entry does it compare that code with the contact's CountryCode and throw. So the exception arrives after the model has already been partly changed, and the stale values stay there. I'll add a read-only pass before the first write. It follows ParentLocation.Value from refDat until it reaches null, and for the node whose Level.Value is 1 it compares Code.Value against CountryCode.Value and throws the same message on a mismatch.

I'm keeping the existing check inside the write loop. Taking it out would mean reshaping that loop, and it can no longer fire on its own, so I'll only change its comment to say the country was already checked. A chain with no level-1 node passes the new check, just as it does today. A test should select a location in a foreign country and assert two things: the exception is thrown, and SelectedLocationCode and the city and province fields keep their earlier values.